When an incoming letter is registered as a reply to one of our signed outgoing letters, the outgoing letter is not marked as answered. Its signer cannot see in the outgoing-response list that a reply arrived, so they cannot follow it up. Replies should mark the letter they answer.

Right now, saving the incoming form loops over lstAtfi and inserts one reference row per entry, with Shom_Atfi taken from the item text and Date_Atfi from its value. That records the link, but nothing marks the referenced outgoing letter. The signer's response view probably filters on ResponseFlag in Output, so the letter never shows up as "پاسخ داده شده". The fix is to call Output.SetResponsed with the referenced number inside the same loop, on the same connection and transaction. That way a rollback also undoes the flag. I'm not adding a separate pass after commit. SetResponsed itself, how it matches a number to a row and what flag value it sets, still needs a look. So does what happens when the number matches no outgoing letter; ideally that is a silent no-op. Separately, attachment rows loaded from the source data lack KarbarCode, so I'm filling it from objInp.USER_CODE.

Elsewhere, the outgoing-response page never assigns noe_name before using it, so it needs to be read from Output. A test should sign and number a letter, then register a reply referencing that number. It should assert that ResponseFlag equals 3 and that the signer sees the letter as answered. The signer should be able to open it, which sets MailRead. Deleting the follow-up should reset the flag to 0 and remove the row.